Distinct filtering drops rows wrongly. When one row fails a filter, a later row with the same value in the distinct column is hidden even though it passes. Separately, a null cell can break regex matching. Distinct results should keep the first passing row per value, and null cells should be tolerated.

Right now `HasFilters` adds the distinct column value to `distinctHash` before any filter runs. A row that fails a filter still claims its value, so a later row with the same value that would pass gets dropped. The fix is to record the value only after a row passes. I'm keeping the early `Contains` check inside `HasFilters` as a short-circuit, and moving the `distinctHash.Add` into the `Where` predicate after `HasFilters` returns true. `HashSet.Add` returns false for a duplicate, so it doubles as the final guard, and source order is kept.

`MatchCell` calls `regex.Match` on the cell value, which may be null and would then throw. Treating null as an empty string is the simplest fix. Tests should cover a failing row followed by a passing row with the same distinct value (the second must appear), two passing duplicates (only the first appears), and a null cell under a regex filter.